The spin photometry code hard-codes the camera's physical numbers in several places. The sensor's 494 rows, the 64.047 ticks-per-millisecond row clock, the ~48.2 us shot shutter and the 2.9 DN preview background are each written out as literals in the frame geometry and in the verdict text. If one of them is corrected in one place, the other places silently disagree. Each of these figures should be defined once and shared, so geometry classification, strobe timing and the advice text always agree.

Today SpinFrameGeometry.FromHeight compares a frame's height against 494 to spot a single preview frame. It subtracts 494 to get the extra rows of a strobed composite, and it accepts the composite only when that extra is positive and even. The coverage loop counts how many of the three readouts, each starting at copy * StrobeRows, span 494 rows over a given y. Edges lists the seams using 494 and 494 + StrobeRows. StrobeIntervalMs divides StrobeRows + 1 by 64.047. In the verdict code, 48.2 and 2.9 are passed straight into String.Format calls. These are all properties of one sensor and one reference bay, repeated with nothing tying them together.

I want them to live as named values on SpinPhotometryReference, which already carries BallLevelDn and BackgroundByCoverageDn. The new names are SensorRows, TicksPerMs, ShotShutterUs and PreviewBackgroundAt200UsDn. Every literal site reads from there. I'm not introducing a separate sensor-description type, because the reference class is already where calibration facts are kept. The arithmetic and the comparisons stay exactly as they are, so behaviour doesn't change: a 494-row frame is Single, odd or non-positive extras are Unknown, and the interval formula is unchanged.

Some literal text remains in the verdict strings, such as "~48 us" in the unknown-exposure branch and "Expected 494 rows…". Those probably want a later look so the prose follows the constants too. Tests should pin down that FromHeight(SensorRows) gives Single, SensorRows + 2s gives Composite with StrobeRows s, and SensorRows + 1 gives Unknown. They should also check that Edges and StrobeIntervalMs produce the same values as before.